When development data is loaded more than once for the same development id, the cache assignment throws a duplicate-key error. Each web request also leaves its HTTP client undisposed. In the 3D site plan service, a failed fetch silently turns into an empty list, which hides real errors from callers. Loading should be repeatable, clients should be released, and fetch failures should surface.

Right now each service checks its dictionary for the development id, then awaits either a local load or GetFromWebApi, and finally calls Add on the dictionary. Two concurrent or overlapping calls for the same id can both pass the lookup before either one stores a result. The second Add then throws. Using the indexer assignment (_sitePlans3D[developmentId] = sitePlans) makes the last write win, and that is harmless here because both results describe the same development. Separately, GetFromWebApi creates a new HttpClient and never disposes it, so I declare it with using. I apply the same two fixes in the theme, plots, galleries, local area, GDPR, plot container, plot listing and menu item services, and in the posting service I also dispose the StringContent and the response.

In the site plan fetch, the catch block returns an empty List<Siteplan3D>. That empty list gets cached and looks like a development with no site plans. I rethrow with a bare throw so the stack trace is kept and callers see the failure. Callers of this method probably need a look, since they may not expect an exception here. A test should call the loader twice for the same id without getting a duplicate-key error, and a failing request should now produce an exception rather than an empty result.